On Google Play Korea builds, the coin, character and star shops show purchase confirmations through the Java plugin dialog meant for other Android markets, not the Etcetera alert that Google Global uses. Korean Google builds should get the same Google alert.

The coin shop picks the Etcetera alert when the market is GOOGLE_GLOBAL or GOOGLE. Everything else falls to the other Android dialog. The enum, though, treats Google Play Korea as GOOGLE_KOREAN, and that is the value currency, product ids and the review link test. So a Korean build never matches GOOGLE and takes the non-Google path. I could have Korea also report GOOGLE, but then one market would have two names. Instead I test GOOGLE_KOREAN directly and drop GOOGLE from the enum, so any leftover use fails to compile rather than silently misrouting.

ShopStateCharacter and ShopStateStar have the same condition, so they need the same fix. The enum summary should also mention that the shop's alerts key on GOOGLE_KOREAN. A test should enter the shop as GOOGLE_KOREAN and buy stars. It should assert that the Etcetera alert carries the dollar-price message and has no extra note, since that note would mean the other dialog ran.